On the main form, the date button opens the common date selector by leaving its middle arguments blank, so the call depends on optional defaults. Those arguments should be stated explicitly, and the two search modes should get names instead of bare 0/1 values.

Today `_consoleIxnedor_tastoDataPressed` builds `V025_CommonDataSelector(Me, , , , DataVisualizzata)`. The call leans on whatever defaults the constructor gives the container, X offset and Y offset. Other forms, for example the `Z010_RicercaGeneralizzata` calls, pass `Me, Nothing, 0, 0` outright. `B021_SelezioneUscita` shows that this slot order is the MDI container followed by the two offsets. I'll pass `Nothing, 0, 0` so the selector still opens as a non-MDI dialog with zero offsets, and it won't break if those parameters stop being optional. I still need to check that V025 handles a `Nothing` container the same way as an omitted one. A test should show that the button opens the selector on the displayed date, as a modal dialog with no MDI parent.

`_ricercaMODE` is documented only by a comment listing 0 and 1, so I'm adding a nested enum for it. Generalizzata is 0 and CodiceFidelity is 1. Because the numbers match the comment, existing integer comparisons keep their meaning. The comment calls mode 0 "Ricerca X ID Menu" while the enum names it Generalizzata, and I haven't settled which name is right. The places that read `_ricercaMODE` still need a look before they switch to the names.